In the printed withdrawal rules report, the expense funding chart and the yearly portfolio values chart probably come out wider than they should, running toward or past the page's right edge. They should be narrower so the whole report reads cleanly on paper.

Today all three withdrawal rules charts are drawn on the same FormForPrintingImage. Each one is captured by PrintChartImage.PrepareChartImage at whatever width ChartPrintImage has at that moment, so the funding and portfolio charts print at the same width as the first chart. The simplest fix is to lower ChartPrintImage.Width by 100 just before drawing each of those two. Because the reduction builds up, the funding chart ends up 100 narrower than the first chart and the portfolio chart 200 narrower. I prefer this to changing PrepareChartImage or the shared chart size, because that would also resize the first chart and probably other reports.

The risk is that the width is never restored. I still need to check whether FormForPrintingImage is created fresh for each print job. If it is reused, another pass through this setup would shrink the charts again. The preview helper in the new tests prints the document a second time, with BeginPrint running the setup again, so that case is real. I also need to confirm that the narrowest width still leaves readable axes and labels. A test should render the preview and check that each chart's ink stays inside the page margins on both passes.